When a DataManagerException is serialized and deserialized, for example across an app domain or remoting boundary, it loses its error number and its custom stack trace. Callers on the other side then cannot tell which error happened. The exception should round-trip with that information intact.

Right now GetObjectData only calls the base implementation, so _errorNumber and _stackTrace never go into the SerializationInfo. There is also no deserialization constructor that takes SerializationInfo and StreamingContext. That means a serialized instance can't be rebuilt as this type with its fields restored, and ErrorNumber-based handling on the receiving side breaks. I will write both fields in GetObjectData, storing the enum as a short under "ErrorNumber" and the trace as "DataManagerStackTrace". The name has to differ from the base's own stack trace entry. I will add a protected constructor that reads the same names back. Casting through Int16 assumes the enum's values fit in a short, and that still needs checking against ErrorNumberEnum.

_stackTrace can be null. AddValue accepts null and GetString returns null for it, so that case round-trips. The hiding StackTrace property should fall back to base.StackTrace when _stackTrace is null instead of returning null, so it gives a useful value either way. A test should serialize an instance with a known error number and trace, deserialize it, and assert both match. A second test should do the same with a null trace and assert StackTrace falls back to base.StackTrace. It is probably also worth checking whether the class carries the Serializable attribute.